The hero job tests cover opening the equip window and equipping a sword, but nothing covers the forge. Nothing checks that the forge button in the equip window opens the forge at the weapon slot with the forgeable weapons listed. Nothing checks that a forging push shows the item being forged with its timer. Nothing checks that the forge recipe notification shows a recipe's materials with stock against need. I want tests for both flows so that regressions in the forge and recipe windows are caught, not only those in equipping.

The test class already has a helper pair, UseSwordRows and DropSwordRows. They load a single item row for a sword (ID 3000401, weapon part type 4) and an equip level row with an "Atk,30" attribute. The existing test drives the equip window through OPEN_EQUIP_WINDOW and checks the equipping panel. The sword's level row has no NeedTime. That is enough for equipping, but the forge state shows a countdown, so a forge test needs a known duration. I plan to give the shared sword row NeedTime = 600. The existing equip assertions look only at name, attribute numbers and icon, so the extra field should not disturb them.

The first test opens the equip window at slot 4 and presses BtnToMakeNew. Then it expects a ForgeWindow to be shown. The forge probably builds its slot table over a frame, so I reset EngineLoop at the start and run one frame before asserting. I want to pin down four things. The slot table under ForgeItem/ForgeScrollWindow/scrollView/table has six entries. The WuQi slot's Selected marker is active, because the window was opened from the weapon slot. The helmet scroll window EquipScrollWindow_TouKui is inactive. The weapon list holds an upper_3000401 row whose EquipName reads "Sword". These checks fix both the starting slot and which list is visible.

The same test then delivers a MakeEquipChangePush with state 1 for cfg_id 3000401. It checks that the ForgeInfo panel shows "Sword". ForgeState should carry the translated "IsForging" text and TimingNum should be DataUtil.SecondsFormat(600). I compare against UIUtil.XLAT and SecondsFormat and do not hard-code strings, so the test does not depend on localisation or format details. The push leaves server state in EquipDataMgr. The finally block must call ClearSvrPush as well as DropSwordRows, otherwise later tests would see a forging item.

The second test covers the recipe window. It needs a second item that depends on the sword. I keep the sword rows, then reload ItemTable with the existing rows plus a helm (3000101). I reload EquipLvTable likewise with a helm level row needing "3000401,2" and a NeedTime. I reuse GetAllData rather than writing a second helper because the sword rows must stay present for the dependency icon lookup. DropSwordRows probably resets these tables anyway. That still needs a look to make sure the helm rows do not leak.

The recipe test sends OPEN_FORGE_EQUIP_DEPEND_WINDOW with 3000101 and expects a ForgeDependencyWindow. The title should contain "Helm", and Depend_1 should show the sword icon. Its number should be "0/2", since the player owns no swords in this setup. That part is an inference: it depends on the bag being empty in these tests. Depend_2 should be blank, so unused material slots are cleared rather than left with stale text. BtnForging should be tinted black, which is how the window marks the button shut while materials are short.

All of this lives in the test file only. It relies on the windows' existing child paths, so the paths I assert need checking against the prefabs the tests load. No production code should need changing if the forge flows already behave as described. If they do not, these tests are the ones meant to expose it.